The C3-TPR configuration list does not yet let anyone force a single subsample on every test. Each test runs with its own subsample, so on the bench it is hard to try one fixed value across a whole run. We want two user-facing settings for this. The first is a boolean that turns the override on. The second is an integer that gives the subsample to use when the override is on.

The configuration list builds `AppConfigurationItem` entries from `ConfigurationItem` enum names, each with a default value and a description, and most descriptions mark the input type. There is already a C3-TPR boolean, `eShowCoilADCDMA2SampleInLog`, but nothing that overrides the per-test subsample. I want to add two entries right after that one, so they sit with the other C3-TPR items. The first is a boolean named `eTestTimeoutValOnCC_strt30s`, off by default, so existing behaviour does not change. The second is an int named `eTestSubSampleOnCC30s`, defaulting to 0xDF. Its description points back to the boolean, so users understand that it only matters when the override is on. The enum names look odd compared with their purpose. I will keep them as they are, because the enum probably already declares them.

The enum members need to exist, and the test engine needs to read these values. That code is elsewhere and still needs a look. I should also check whether the settings are saved and loaded in a way that handles an int default next to the booleans. A test should confirm three things: both items appear with the right defaults, a stored value round-trips, and the override applies only when the boolean is true.